The test server and the item screens drift from how the game really plays, and the tests lock in the wrong behaviour. A new player starts with a VIP card and can reach VIP 2 for free. A VIP level's gift pack can be bought more than once. The VIP shop is never reachable. The arena and other shop pages are not priced in their own coins. The gold draw hands out potions instead of the gold pool's hero. After a fresh login, buying gold charges the first price again. These need fixing, and the tests should pin the real behaviour.

Right now the VIP test gets its player to VIP 2 by opening the consumables, selecting the VIP card (84008) and using it. So the fresh test player must be holding a VIP card, and a hundred diamonds' worth of VIP costs nothing. The icon-frame test in the lobby tests does the same to open the VIP frame. I want a new player to be VIP 0 with no card and no VIP shop button on the lobby map. So the test server needs a way to start a player who has already paid for a given VIP level. I'll add a `vipLevel` argument to `Program.Listen` and have each test ask for the level it needs, then log in against that server. The alternative is to keep the card and make using it work, but that only keeps the free-VIP path alive.

With VIP set at login, the VIP 1 pack test can also check what it never checked: a second purchase of the same pack is refused with the 97302 message. I'm dropping the assertion on five extra potions. The pack's gold and diamond figures stay, and the item side doesn't need to ride along in this test. The VIP 2 pack still fails for lack of diamonds with 2013. A separate test covers the VIP shop: at VIP 1 the lobby button opens a "VIP Shop" whose first offer is the Exp Potion for 30 diamonds, and buying it takes the diamonds and adds a potion.

Starting at VIP 2 changes the heart figures. The lobby test's bar becomes 70/70, and the level test's hearts after Orc Camp become 64. The server's starting hearts are probably taken from the level-10 row in NPlayerRankInfos rather than a flat 100. Those other tests need updating with it.

For the shop, the test currently only checks that the arena page shows no ticket and then goes Left back to "Shop". I want each page to list its offers in its own currency. On the arena page the second offer in row 0 costs 20, and buying it takes 20 arena coins, leaving `CompetitionGold` at 480. Then Right steps through the Rebirth, God Road and Tower shops, each with the same 20 price, and wraps back to "Shop". That pins the page order as well as the prices.

The gold-for-diamonds button computes its price from `List_buyGoldData`, counting the list plus one, or 1 when the list is null. After a fresh login that list is probably empty, so the day's count resets and the player is charged the first price again. The fix reads the day's purchases from what the login and each purchase sync, the `SyncBuyGold` behind `rmbChangeGoldPackage.GetData()`. The test logs in again after two purchases, buys once more, and expects gold up by 5000 and diamonds down by `SysPurchaseCost(2, 3)`. It also expects the first row to show that price.

The lotto test assumed the gold draw drops potions, single and ten. The gold pool's list (Lotto_Award_Notice type 1) is the mage. So the single gold draw should open the new-actor screen naming "Mage" and cost 1000 gold, under the title "Gold Draw". The diamond page's title is "Diamond Draw - first ten-draw", and its pool starts with the potion. I also want a buy from the add-exp screen to land in the consumables count (10).